Restoring brings back every file in the chosen folders, and there is no way to limit it by file name. A user who wants only, say, the Word documents out of a folder has to restore everything and then sort it by hand. Restore should accept a wildcard mask such as "*.doc" and bring back only the matching files.

RestoreTask has no notion of filtering today. The per-item method takes item.RemotePath, checks FileHelper.Exists, and then applies SkipExisting and the date and rename rules, so every file version reached through the folders and version lists gets restored. I'll add a string property FileMask to RestoreTask. Early in that method, before the existence check, I'll return when a mask is set and the file name doesn't match. That way a non-matching file never gets counted as skipped or renamed. I'll match on Path.GetFileName(path) and not the whole path, so the mask applies to file names only and folder structure is still walked. For the matching itself I'll reuse FilesFilter.MatchesMask in the engine utils, which keeps the wildcard rules the same as the backup-side filters. Writing a new glob or regex would risk different semantics.

A null or empty mask has to mean no filtering, so existing callers are unaffected. Whoever sets FileMask, probably the restore command and maybe the UI, still needs a look. Tests should cover three things: "*.doc" restores a.doc and skips a.txt, an empty mask restores everything, and a skipped file never hits the failed-files list.